The MetaWear .NET Core sample code has leftover null assignments that do nothing. A board variable is declared as null and then assigned on the next line, and a caught exception, a gatt object and boards are set to null after use. Please remove this noise so the sample is easier to read, with no change in behaviour.

In the connect routine, `board` is declared as null and then assigned from `Application.GetMetaWearBoard(mac)` on the next line. After the retry path, `boardInitException` is set to null even though it is only the catch variable. `gatt` is nulled after `gatt.Disconnect()` and the following console message, and `board` is nulled at the end of the try block. None of these locals is read after being nulled. They also go out of scope right away, so the null assignments don't help the garbage collector. They only make it look as if cleanup depends on them.

I fold the declaration and the call into one initialized declaration and drop the trailing nulls. The other sample does the same thing with `mwBoard = null` after `DisconnectAsync`, so I clean that up too for consistency. The retry logic, the disconnect calls and the console messages stay exactly as they are. No new test is needed beyond confirming that the samples still build and still connect and disconnect as before.